Two test classes each carry their own private copy of a helper that captures what the game prints while commands run. They also carry their own local web server and closed-port proxy builders for online and offline checks. The copies have already drifted apart. The test harness should provide capture and proxy setup once, so every test class (store, game sharing, later ones) uses the same behaviour.

Today StoreTests and GameTests each define a static Printed that swaps Console.Out for a StringWriter around Play.Run and restores it in a finally. For the network, StoreTests builds a Server() answering every request with a 200 "ok" page plus a separate ClosedPort() for offline. GameTests folds both into Proxy(bool online). These are the same ideas written three ways. I'll move Printed and the single Proxy(bool) form onto the static Play class, because it is already the shared entry point these tests call. The GameTests shape wins because one call covers both cases. It needs System.Net, System.Net.Sockets and System.Threading.Tasks in that file.

Offline takes a free loopback port and then stops the listener, so connects get refused. There is a small chance something else grabs the port, but that was already true. Online, the accept loop runs forever on a background task and drains request headers up to the blank line before writing the response. Both test classes then call Play.Printed and Play.Proxy, and their local copies go away. The existing assertions stay as they are: the "No internet connection" alert when offline, and no alert plus the refusal or sign-in message when online. They should still pass unchanged.